The expense job tests drive the phone's "Submit for approval" page in two places that have drifted apart. The in-app submission helper signs in, builds a one-line Meals claim, opens the page, types the note, picks Pieter and ticks the acceptance box. The audit-approval and refused-submission tests in another class keep their own copy of the opening steps and their own pick-and-submit sequence, each written slightly differently. I want one shared way to open the page and one to pick the manager and submit, used by both classes, so a change to the page only needs fixing once.

SubmitInApp in ExpenseJobTests does everything in one body. It signs in as the traveller, calls NewClaimOfOneLine, presses "Submit for approval", waits for a SubmitForApprovalPage and types "Client workshop in Durban" into its only Editor. It then presses Submit early to check that an acceptance error appears and that the claim is still Open. After that it picks Pieter in the "Line manager *" field, ticks the visible CheckBox and presses Submit again. The other test class has a private OpenSubmit that repeats the opening steps. To do so it needs NewClaimOfOneLine to be internal. Its refused-submission test also copies the pick, tick and press steps by hand.

I will split SubmitInApp into two internal helpers on ExpenseJobTests. OpenSubmit takes the email, password, claim name and amount, and returns the activity and the submit page. The second helper picks Pieter, ticks the acceptance box and presses Submit. SubmitInApp then becomes OpenSubmit, its early Submit and acceptance check, the second helper, and the wait for Approval status. The other class calls ExpenseJobTests.OpenSubmit and the second helper, and drops its own copy. With no outside caller left, NewClaimOfOneLine can go back to private. I could instead leave the other class's OpenSubmit in place and just call it from ExpenseJobTests. But the claim-building steps live in ExpenseJobTests, so the helpers belong there too.

One detail differs between the two copies. The other class's version waits until FlowField(submit, "Line manager *") is not null. The shared one should wait for a visible SfTextInputLayout whose Hint is "Line manager *". A field that exists but is hidden should not count as ready. ExpenseJobTests has no FlowField, so the check is written out over JobSteps.Views. This wait now runs inside SubmitInApp before its first Submit press. That is probably harmless, and likely makes the acceptance-error check less racy, because the form has loaded first. The refused test used to press the first Button with text "Submit" directly. It will now go through ButtonOn; I still need to confirm that ButtonOn picks the same button.

The account is a parameter because the refused test signs in as the approver, who is also Pieter. Picking "Pieter" then points his claim at himself, which is the case the server refuses. The shared helper must keep the name fixed for that test to mean what it says. The audit test picks Anna through FlowField after opening the page, so it only needs OpenSubmit to return the page once the line manager field shows.

No new test is needed. The existing ones should pin the behaviour down. SubmitInApp should still see the acceptance error, keep the claim Open, and then reach Approval. The audit test should still find no "Audit approval" field at 300 and one at 900. The refused submission should still show a dialog that is not titled "Success" and leave "Own claim dinner" Open.